BizLog activity import has two problems. When an imported activity is updated, its amount is converted from "h:m:s" again, even though it was already converted once. Clients stored as "Last, First" in ClientLast are not found by name. Updates should keep the amount as it is, and those clients should be matched.

Today the amount handling branches only on combImportActivityFormat.Text being "BizLog". If ActivityAmount contains a colon, it is split into pieces and reduced to whole hours. That is right for a fresh import, but the same routine also runs with FromUpdate set. In that case the value has probably already been through the import path, so the BizLog branch should not apply. I want the check to require Not FromUpdate as well. What the amount then goes through in the other branch still needs a look to confirm it is left intact. A test should run an update with the BizLog format and show the amount is unchanged.

For names, ClientLast is only split when it contains ", ". Splitting on the comma alone leaves a leading space on each later part, so LoadByName gets " First" and finds nobody. Trimming each part would also work. Collapsing ", " to "," before the split keeps the existing two- and three-part branches as they are. A test should show that "Smith, John" and "Smith, John, Q" both load the expected person.